TutorialSystem is split across several partial-class files, one per stage of the tutorial flow. The section covering the team setup (hovercraft default team, team name and ID key, persistent team data, the related delays, tweener resets, object toggles and integer comparisons) calls on state and action objects that it does not declare itself. The section should be self-contained, so it can be read and edited on its own, without hunting through other files for its members. The tutorial must keep behaving exactly as it does now.

This part of TutorialSystem holds the relay methods for one stretch of the tutorial. They drive a set of action objects: delay nodes numbered 276, 285, 317 and 319, tweener resets 289 and 321, SetGameObjectActive nodes 282, 286, 298 and 318, a SetPersistentDataInt node 309, a StringFormat node 306, and CompareIntEquality nodes 287 and 299. They also read and write locals such as local_HovercraftDefaultTeam_System_Int32, local_TeamIdKey_System_String, local_TeamName_System_String, local_SetTeamName_System_String, local_InstanceCollection_System_String, and the numbered locals 313, 316 and 322. None of these are declared in this file. They live somewhere else in the class, so the file depends on another part of the class that a reader has to find.

I am going to declare each of these members at the bottom of this partial section. They keep the initial values the class expects: zero for the floats and the int, empty strings, and a fresh instance of each action node. The other stage files get the same treatment for their own numbered nodes and locals, so each section ends with a block of its own fields. I could instead keep one central block of fields for the whole class. That would be a single place to look, but it keeps the coupling I want to remove, and every edit to a stage would still touch a shared file. Placing fields next to the relays that use them keeps each stage readable on its own.

The main risk is duplication. A field declared in two parts of a partial class fails to compile, so wherever these members are declared now, those declarations have to go in step with this move. I will check that every symbol in this block is dropped from its old home and that none is declared twice across the other stage files. The numbering makes this mostly mechanical, but the named locals need care: the team ID and team name strings may also be read by other stages, and each must still have exactly one declaration. The ResetUITweeners node 328 and its tweener, group, children, play and reverse locals are used here but are not in this block. I still need to check where they are declared before I decide whether they belong here too.

This change should not alter behaviour. The first check is that the class compiles with no duplicate or missing members. After that, a run through the tutorial should show the same results as before: the team index is stored through the persistent-int node under the formatted key, the team branches pick the same path, and the delays and tweener resets fire in the same order.